When smooth movement is on, the globe locator never settles if the target rotation has negative angles. The engine reports the transform's angles in the 0–360 range, so the "close enough" check never passes and the lerp never stops. The locator should stop smoothing once it is near the target, whatever the angle sign.

In the smoothing branch, the code decides whether to keep lerping by comparing transform.localEulerAngles against targetEulerAngles. It stops once the squared difference is 10 or less. The engine normalises localEulerAngles into 0–360, while targets are often negative. A target of -30 and a reading of 330 describe the same rotation but differ by 360, so the threshold is never met and smoothing runs forever. The lerp itself already works on currentEulerAngles, which keeps the sign the code assigned, so comparing currentEulerAngles against the target puts both in the same convention. That is simpler than wrapping each axis with Mathf.DeltaAngle or re-normalising the targets.

The z component is set to 0 in currentEulerAngles. Whether targetEulerAngles.z is always zero still needs a look, because a nonzero z would keep the difference from reaching the threshold. I also need to confirm that currentEulerAngles is initialised sensibly before the first frame. A test should use a negative target, such as (-30, -60), and check that smoothing stops within a bounded number of frames.